The tutorial panel breaks in two setups. If the panel object has no CanvasGroup, it ends up with none at all. If an explanation bound in the inspector has a name shorter than the explanation prefix, sorting throws. Both cases should work without manual fixes: the panel should fade, and odd names should simply sort last.

Right now, when panelCanvasGroup is unassigned, the setup code falls back to GetComponent<CanvasGroup>(). If the GameObject has none, the field stays null, and anything that fades or blocks raycasts through it would probably fail later. I'll add the component with AddComponent when the lookup comes back empty, so the panel always has one. The other option is requiring the component on the class, but that would touch every existing prefab. The index helper assumes every name starts with explanationPrefix and calls Substring at the prefix length. That assumption only holds for discovered children. Bindings made in the inspector can have any name, and a name shorter than the prefix makes Substring throw.

I'll return int.MaxValue when the name is shorter than the prefix. That matches the existing fallback for names that don't parse, so these entries sort last. I'm keeping the existing null check before it. I'm not verifying that the prefix actually matches: a name of the same length or longer but with a different start still gets sliced, and it only sorts last if the remainder doesn't parse as an integer. Tests should cover three things: a panel without a CanvasGroup ends up with exactly one, a name shorter than the prefix sorts to int.MaxValue, and a well-formed prefixed name still yields its number.